In the second multiple-choice question, a wrong answer sets the q3 mark to 0.5 outright instead of taking marks away. The earlier value is lost, so the score can come out too high. A wrong pick should deduct half a mark from the current q3 value. MCQ1 should do the same for q2.

In Mcq2, clicking either wrong option, M2L3 or M2L2, while activateClick is true assigns marks_calc_fungy.q3 = 0.5f. It then clears activateClick, bumps wrongCount and plays the no-sound. Because this is an assignment, whatever q3 held before is thrown away. The fix is to deduct instead: marks_calc_fungy.q3 -= 0.5f. Then a wrong answer takes half a mark from whatever q3 starts at. I'm not checking here what that starting value is or where it is set. That still needs a look.

activateClick goes false on the first wrong click in each branch, so this code probably deducts only once per answer attempt. Whether q3 can go negative depends on how it is initialised elsewhere. MCQ1 has the same pattern with q2 and gets the same subtraction. A test should click one wrong option and assert that q3 drops by exactly 0.5 from its prior value. A second click, while activateClick is false, should change nothing.